The cloud batch-sync test fakes the scoring engine by handing out its two queued rows on the first request only and an empty list afterward. The real engine keeps offering queued rows until a batch completes. The fake should do the same, so the test does not pass only because of when requests happen to arrive.

Right now the RequestBatch handler counts calls with Interlocked.Increment. It returns the Track rows only when the counter reaches 1, and an empty list on every later call. That is not how ScoringEngineGlobal behaves. Rows stay queued until the completed batch is processed and clears them. With the current stub, anything that consumes or retries the first request without completing it leaves the later requests empty, and the test breaks or hangs. The test is tied to the worker asking exactly once.

I want to replace the counter with an isCompleted flag. RequestBatch returns the rows while the flag is false. The BatchComplete handler sets the flag before it adds the results to the collection and signals processing done. RequestBatch runs on a Task.Run thread, so I use Volatile.Read and Volatile.Write to make sure it sees the update. The assertions stay as they are. The CalneVo worker test is being given the same pattern, so the two stubs should match.